When a user asks to release items that have a purchase providence on a service (function 709), the approval request to their manager goes through the same path the counter uses to ask for approvals. For this service call, it should instead just register the request for the user's manager in GER_USUARIO.GERENTE. If a request for that contact and function is already pending or approved, no new one should be created, so managers do not see duplicates.

Today SolicitaAutorizacaoParaDescomprometerItens looks up the user's manager and throws a warning BeltaroException if there is none. Otherwise it calls GerAprovacaoModulo.VerificaFuncaoESituacaoAprovacao with named arguments: solicitarAprovacao true, a null request message, the nullable gerente as approver, codigoAprovacao -1 and operation 'P'. That is the counter-style flow. For a service endpoint we only want to record the request for the manager, and an existing pending or approved approval should stop a new one from being created. I need to confirm that the module honours that check on the path I pick.

I plan to call the positional overload of VerificaFuncaoESituacaoAprovacao. I pass false where the old call asked for an active solicitation, gerente.Value as the approver, -1 and 'P' as before, zeroes for the numeric slots, the enum description as the observation, then false and three nulls. I still need to check every parameter of that overload against its signature, because positional arguments are easy to misalign. The earlier manager check guarantees gerente.Value cannot throw. A local const for the function enum removes the repeated enum name in the cast and the ObterDescricao lookup. I also update the XML summary so it describes the new behaviour. Tests should confirm three things: the first call creates a request addressed to the manager; a second call while it is pending or approved creates nothing new; and a user without a manager still gets the warning exception.